Passing "uninstall" as the kiosk-mode command installs kiosk mode instead of removing it, because the word contains "install". Capitalised input such as "Install" selects removal. The command should recognise "uninstall" as removal and match "install" regardless of case.

Right now the argument after the three-character prefix is trimmed, and installKiosk is set from command.Contains("install"). That is a case-sensitive substring test. "uninstall" contains "install", so it turns into an install, which is the opposite of what the user meant. "INSTALL" or "Install" fails the test and falls through to removal. The existing comment says any other non-empty text means removal, and that still holds.

I'm keeping the substring approach so "reinstall" still selects install, as the comment promises. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and add a second check that rejects anything containing "uninstall", also case-insensitively. An exact-match comparison would break "reinstall", so I'm not doing that. The comment needs updating. Tests should cover "install", "Install", "reinstall" → true, and "uninstall", "UnInstall", "remove" → false.